Every zombie entity sets up its blood and chunk particle emitters by wrapping `FullParticle.Renderer` in a fresh `ParticleRenderer`. The wrapping adds noise and probably an extra allocation per emitter. This file and its sibling zombie classes should assign the renderer directly and behave exactly as before.

In this file, the blood and chunk emitters each get their `Renderer` through `new ParticleRenderer(FullParticle.Renderer)`. `ParticleRenderer` is probably a delegate type, and `FullParticle.Renderer` is probably already a compatible method or delegate. If so, the constructor call only builds another wrapper around the same target. Assigning `FullParticle.Renderer` directly gives the same rendering with less ceremony.

I'm doing this across all the zombie classes, not just here. The sibling classes repeat the same emitter setup, and they carry similar redundant casts: `((AbstractEntity)entities).Update(...)`, `(float)` and `(int)` conversions that add nothing, and temporaries used once. Those get trimmed in the same pass so the classes stay consistent.

The one thing to confirm is that the direct assignment compiles and resolves to the same rendering call. I still need to check how `FullParticle.Renderer` is declared. Blend state, capacity and burst amounts are untouched. A test would check that blood and chunk bursts still render with additive blending after a hit or death.